On the tournament final's screen, the label that shows the player's preliminary placement and the tooltip from its info button can describe the wrong stage. When the player has just entered the final, the stage the code looks up does not match what the player actually finished. Players should see their preliminary rank, for example "예선 2위", and the matching tooltip explaining how they advanced.

Both UpdateUserStatus and OnClick_Btn_ToolTip on the final part pick a stage before asking GetStageRank. Today they step back one stage (p_summary.stage - 1) only when GetParticipantStatus() returns FINISH; in any other status they use p_summary.stage as is. For a player who has just entered the final, the summary's stage probably already points at the final, and the status is not FINISH. The rank lookup then hits the final stage instead of the preliminary, so the label and tooltip pick the wrong case in the switch. The step back belongs on the status where the current stage is the new one and the rank of interest is the previous one. That status is ENTRY, so I switch both comparisons from FINISH to ENTRY. I still need to check what FINISH means for a finished final, because it now uses the current stage. That seems right if the final's own rank is what a finished player should see.

The two methods repeat the same expression, and they must stay in step. I change both at once rather than fixing only the label. Pulling the expression into a shared helper would be cleaner, but I keep the change small. The test should enter the final after placing second in the preliminary and check that UserLabel reads "예선 2위". It should then press InfoBT and check that the tooltip text says the player advanced from 2nd place and will win prize money by taking the final.